The frame length and the loop that lets a span of seconds pass frame by frame are written out twice: once in the scripted command runner's "wait" command and once in the test base class. They could drift apart. I want one shared definition, so scripted runs and tests always advance time identically.

Right now Program keeps a private Frame of 0.02 seconds. Its "wait" case loops Mathf.RoundToInt(number / Frame) times, calling Engine.Step(Frame) each time. GameTest declares its own identical Frame constant. Its Wait helper copies the same loop, and its scene loading, Click and Land each step one frame with that private copy. If someone changes the timestep in one place, the tests stop exercising the same timing as the command runner, and nothing would flag it.

I'll make Program.Frame public and pull the loop out into a public static Program.Wait(seconds). The "wait" command will call it. GameTest then drops its constant, points its single steps at Program.Frame, and forwards its Wait to Program.Wait. I'd rather share from Program than the other way round, because Program is the runtime entry point and shouldn't depend on test code. Behaviour stays exactly the same, including the rounding: a duration that rounds to zero frames steps nothing. Existing tests that wait should pass unchanged.